Two comments in the DocxFill fill code use the garbled word "pelrimex" where "ids" is meant. One is on the bookmark counters and one is on copying footer child parts. Readers can't tell what those comments describe. Please fix the wording so the comments read clearly. Behavior must stay unchanged.

The bookmark code builds names as "C_" plus an incremented ctx.NextMark, formatted with the invariant culture, and records them in ctx.Map. The comment above it says names and "pelrimex" come from separate counters on the context. The footer-cloning code adds child parts under their original relationship identifiers so the r:id attributes in the copied footer XML still resolve. Its comment also says "pelrimex". In both places the context makes clear the intended word is "ids": bookmark ids and relationship ids.

The fix is only in comments, so no code path changes and no test needs to pin anything new. I'm keeping the rest of each sentence as it is. It already explains the reasoning correctly: separate counters keep names and ids unique across parts, and keeping the relationship ids keeps references valid. The same stray word probably appears elsewhere in the project, so I should search for it and fix any other occurrences.